Several audio behaviours are wrong. A music or SFX volume saved at the slider's bottom comes back audible after a scene load, though the settings screen treats it as silence. A playlist started with looping off plays nothing at all. Calling the music-volume setter repeatedly keeps shrinking the volume, and it fails when no playlist is playing. Starting two playlists in quick succession can leave both playing. SFX sources created when the pool runs dry are never tracked. Asking for a clip that can't be found breaks instead of doing nothing. All of these should behave predictably.

Today AudioManager reapplies the saved "MusicVolume" and "SFXVolume" prefs on every scene load by passing the stored values straight to the mixer. The sliders bottom out at -40, and UISettings treats that value as silence (-80) through its own setters. The manager does not, so a player who dragged music to the bottom hears it faintly again after each load. I want the same mapping in both places: an exact saved -40 goes to the mixer as -80, anything else passes through unchanged. UISettings also starts routing its saved values through its own setters instead of writing the mixer directly, so both paths agree. The comparison is an exact float match against the slider minimum, which is what that mapping expects.

The playlist coroutine wraps its clip loop in while (loop), so with isLoop false the body never runs and the call silently does nothing. Turning it into a do/while makes the list play once when looping is off and cycle forever when it is on, without restructuring the coroutine. In PlayPlayList the real problem is the fade. The new playlist starts from StopPlayList's completion callback, so a second call made during the fade-out queues a second callback, and both can start a source. I will keep a request counter that increments on each call with a non-null clip list and is captured in the closure. A callback whose captured value no longer matches the latest returns early, before it clears isBusyStoppingAudioSources or takes a source. That way only the newest request proceeds and is the one that clears the flag. Cancelling StopPlayList's fade outright would be the other option, but the counter leaves the fade logic as it is.

SetMusicVolume multiplies percent by the source's current volume, so it compounds: two calls with 0.5 on a 0.75 source give 0.1875. It also dereferences playListSource without checking it, and that field is empty whenever no playlist has started. I will treat percent as a share of musicSourceVolume, so repeated calls are idempotent (two 0.5 calls leave 0.375), and skip the call when there is no source.

In GetSource, only sources taken from the pool are added to loopingSources or playingSources. A component added because the pool was empty is never tracked. It probably never gets stopped by the SFX stop paths and never goes back to the pool. Moving the tracking after the pool-or-create branch covers both cases, and the doc comment has to be updated to match. Separately, PlaySound can end up with a null clip when the name isn't found. It should return null before taking a source, so no pooled source is used up on a failed lookup. Callers probably already expect a possibly-null return, but that still needs a look.

pausedStateList becomes a HashSet. The loops only ask whether a source is paused, and a set cannot hold the same source twice if PauseAllAudio runs repeatedly. Contains and Remove keep working, but any code that indexes the list or relies on its order would need checking.

Tests should cover these points. A saved -40 has to yield -80 on the mixer, and -39 has to pass through. A non-looping playlist has to play each clip once and stop. Two rapid PlayPlayList calls must start only the second list. SetMusicVolume must be idempotent and must not fail with no playlist. A freshly created SFX source must appear in the right tracking list, and an unknown clip name must return null without using up a pooled source.